The modifier devices no longer compile because `QUAMERA.HMES.DeviceExecute.DeviceManager` and `QUAMERA.HMES.FileFormats.Hmes.TSworld` are now imported as types rather than namespaces. The bit-level modifier and its sibling devices need to build again with no change in behaviour or file output.

This file opens `QUAMERA.HMES.DeviceExecute.DeviceManager` and `QUAMERA.HMES.FileFormats.Hmes.TSworld` with plain `using` directives, which only work for namespaces. If those names are now classes, a plain `using` is a compile error. `using static` is the form that brings a type's static members and nested types into scope, so unqualified references keep resolving. I'd rather switch the directive than qualify every use in BitLevelDevice, because the same swap has to be made across all the modifier devices and it keeps the bodies untouched.

The catch is `Common`. Once those types are imported statically, the name is probably no longer unambiguous, likely because one of them exposes its own `Common`. An alias declared inside the `QUAMERA.HMES.Devices.Modifiers` block ties `Common` to `QUAMERA.HMES.FileFormats.Hmes.Common` and takes precedence over the outer imports. I still need to check whether any other short names now collide. The test is a clean build, plus confirming that save and load output for this device is unchanged.